The accessory upgrade popup greys out its OK button whenever the client thinks materials are short. The player never learns why the upgrade is blocked. The button should stay usable while a next accessory exists, so the server can refuse and explain the reason.

Right now the popup sets m_btnOK.controlIsEnabled from info.m_eEnableState == AccessoryLimitPassInfo.EnableState.Enable. OnOK also returns early when !info.IsEnable. A material shortage is folded into that enable state, so the button just goes dead with no message. The server already answers with ReturnCode_Fail_NotEnoughMaterial, and that reply carries a message the player can read. I want to let the request through and let that reply be the feedback. I don't want to add a client-side tooltip that copies the material check. So the button only depends on whether next, the next accessory, is non-null.

OnOK needs its own guard, because its data may be stale by the time the button is pressed. I call info.UpdateAccData(), then bail if StatusInfo.IsLimitLevel() or GetNextAccData() is null. The limit-level case probably matters most: it keeps the player from sending a request the server can't honor at all. I still need to look at where else IsEnable or m_eEnableState gates this flow. A test should pin down three things. Short materials leave the button enabled and show the server's message. A null next disables it. A limit level blocks the send.